In the `eIsSet` handling for shapes, the three string attributes for model object name, model object name space and physical model object name space each compute their "is set" result in a local variable named `flag`, `flag2` and `flag3`. These names say nothing about what they hold, so anyone reading the method has to trace each branch to see which attribute each variable tracks. I want the locals to say which attribute's set-state they represent. Behaviour must not change, because other code depends on these set-checks.

In the `eIsSet` switch, the cases for `SHAPE__MODEL_OBJECT_NAME`, `SHAPE__MODEL_OBJECT_NAME_SPACE` and `SHAPE__PHYSICAL_MODEL_OBJECT_NAME_SPACE` all follow one pattern. The case declares an int. If the `_EDEFAULT` constant is null, the int is 0 when the field is null and 1 otherwise. If the default equals the field, the int is 0. Otherwise it is 1. The case then returns whether the int is nonzero. The only thing wrong is the naming. `flag`, `flag2` and `flag3` hide which attribute each one belongs to, and the numbered suffixes suggest a link between them that doesn't exist.

The smallest fix is to rename each local after its attribute: `modelObjectNameSet`, `modelObjectNameSpaceSet` and `physicalModelObjectNameSpaceSet`. I could rewrite each case as a single boolean expression, or call a helper method, the way `SHAPE__MODEL_OBJECT_TYPE` and `SHAPE__VISIBLE_IN_DETAIL_PANE` delegate to `isSetModelObjectType()` and `isSetVisibleInDetailPane()`. That would change the structure, though, and create a risk of reordering the null and `Equals` checks. For example, calling `Equals` on the field instead of on the default would throw on a null field. Renaming alone leaves every branch and comparison exactly as it is, and it keeps the explanatory comment about null defaults in the first case accurate.

Edge cases carry over unchanged. When the default is null, any non-null value counts as set, including an empty string. When the default is non-null, a null field is compared through `Equals` on the default, which returns false for a null argument, so it always counts as set. Each local is scoped inside its own braced case block, so the new names can't collide with each other or with anything outside. I should still search the rest of the method for other `flag` locals in cases I'm not touching, and decide whether to rename those too. For this task I'll keep to these three.

No other code needs to change, because these are private locals. Existing tests for `eIsSet` on shapes should pass untouched. If there are none, a worthwhile test would set each of the three attributes to null, to an empty string and to a non-empty value, and check that `eIsSet` reports the expected result for the current defaults.